The local variable that decides whether log off is suppressed for multi-session selections is called oneButtonAllConnectionMute. The name says nothing about what it holds, which is whether more than one connection is selected and the option to disable log off on multiple selection is on. Anyone reading the menu-state code has to reverse-engineer its meaning before touching the log-off rules. The variable should have a name that states its purpose plainly. The menu behaviour must not change at all.

At the moment, oneButtonAllConnectionMute is true when controlStates.CurrentConnections.Length is greater than 1 and OptionManager.Options.RDPLogOffDisableOnMultipleSelection is set. The variable is used twice. Its negation is one of the conditions for MnuLogOff.Visible, and its negation is assigned as MnuLogOffAll.Enabled. The comment above it already describes the rule: with several sessions selected and the option set, single log off is hidden and log off all is disabled. The identifier doesn't match that wording, so the name is the only problem here. The logic is fine.

I'm renaming it to logOffDisabledOnMultipleSelection, which mirrors the option name and the comment. I considered inlining the expression at both uses, but that would duplicate the condition and risk the two places drifting apart. Splitting it into two differently named flags would add nothing, since both menu items depend on the same fact. It's a local, so nothing outside this method can reference it. Both usages change together, and no other file needs touching.

The expression itself stays exactly as it is. That includes the strict "greater than 1" comparison, so a single selection still shows MnuLogOff as before. Any test should confirm the behaviour is unchanged. With two or more connections and the option on, MnuLogOff should be hidden and MnuLogOffAll disabled. With one connection, or with the option off, MnuLogOff visibility should depend only on its other conditions and MnuLogOffAll should be enabled.